When a prop falls and is removed, the shake area it was occupying is never handed back, so over a session fewer and fewer shake areas are available for new props. Separately, applying a rotation or size transformation setting to one prop (regular or static) can disturb the transformations of other props, or fail outright when the prop has no list yet. Fallen props should release their shake area, and each prop should get its own transformations without affecting any other prop.

In the fall-end branch, the code logs "fallend", reports the end to mainctrl through memberendevent with bonus set to false, and then destroys the game object. Nothing tells mainctrl that the shake area recorded in prop.shakeareacount is free again. Because the object is gone right afterwards, nothing else on this path can release it. I will call mainctrl's setshakeareafree with prop.shakeareacount after memberendevent and before Destroy, while prop is still valid. I should check that setshakeareafree exists on mainctrl with an int parameter. I should also check that the normal hit path frees the area exactly once, so a fall cannot free an area twice.

In the four property handlers (SetPropRotationTransformation, SetPropSizeTransformation, and their static versions), the code currently calls Clear() on prop.RotationTransformation or prop.SizeTransformation and then adds the randomly picked entries. Clear() fails if the list was never created. It also empties any list that is shared with other props, probably because prop data is copied from a common template that holds the same list reference. Giving each prop a fresh List<Vector3> or List<float> solves both problems. The old list is left alone, and the new one belongs only to this prop. I considered copying the prop data more deeply, but a fresh list at the point of assignment is the narrower fix. The position handlers write to a local PositionTransformation, so I leave them as they are.

A test should let a prop fall past the end condition and check that its shake area can be given to a new prop. It should also apply a rotation setting and a size setting to one prop and confirm that a second prop built from the same source keeps its lists unchanged. Finally, it should apply those settings to a prop whose lists start out null and confirm that nothing throws.